When the application runs at the site root, expanding "~/page.aspx" to a full rooted URL gives a double slash, like scheme://host//page.aspx. Full rooted URLs should come out with a single slash at the site root, as they already do under a virtual directory.

In FullRootedUrl mode, appPath is built from the scheme, "://", the authority with its trailing slash trimmed, a "/", and the application path with its leading slash trimmed. Under a virtual directory this gives something like scheme://authority/app, and replacing "~" in "~/x" works. At the root, the condition above probably sets appPath to an empty string, so the result is scheme://authority/ with a trailing slash. Every "~" in the path is replaced, so "~/x" becomes scheme://authority//x. Other modes seem to rely on appPath having no trailing slash, so the fix is to trim any trailing slash from the assembled full URL. That keeps the "~/" convention the same for every mode and avoids special-casing the empty application path.

One edge case: a bare "~" now expands to scheme://authority with no trailing slash, which still resolves to the site root. I should check whether postProcessReplaceTilde already collapses slashes, because then it would be doing redundant work. Tests should cover "~/x" for a root application and for a virtual directory, checking that each gives exactly one slash between the host or application segment and the page.